When an open-camera request names a group, the archive access check runs against the cameras passed in, while the cameras actually opened come from the group. The check should cover exactly the cameras that get opened, so the rights decision matches what the user sees.

Right now, when `groupName` is non-empty, the method resolves `camerasFromGroup` through `BlProvider.SearchForCameraAdaptersAsync`. It then checks `CheckAccessForLayoutsTab` and `cameras.All(CheckCameraAccessForArchive)` against the original `cameras` argument. The group's cameras then replace the passed ones. So the decision is made about a list that is discarded. A request can be rejected because of passed cameras that will never be shown. A group camera the user has no archive right to is never checked.

The fix is to run the same predicate over `camerasFromGroup` instead. I keep `CheckAccessForLayoutsTab` and the log message unchanged and update the comments to match. I also need to keep the empty-group case: with no cameras found, `All` returns true, so only the layouts-tab right decides. Tests should pin down three things. A group containing a camera without archive access is rejected. A group that is fully accessible is accepted even when the passed cameras are not. An empty group falls back to the layouts-tab check alone.